Importing an ordinary CFDI 3.3 invoice fails when the XML has no CfdiRelacionados node or no header Impuestos node, for example a concept without taxes. Such invoices are common and valid. They should import with empty related-UUID data, zero IVA and empty tax lists instead of failing.

The Comprobante class declares CfdiRelacionados, Impuestos and Complemento as plain auto-properties. When the XmlSerializer finds no matching element, it leaves them Nothing. The reading code in CLS_IoXMLBAL probably dereferences them directly, for instance Impuestos.Traslados or CfdiRelacionados.TipoRelacion. That throws a NullReferenceException on a perfectly normal invoice. The nested lists behave the same way: Traslados, Retenciones, CfdiRelacionado and Complemento.Any stay Nothing when their elements are absent.

I could add null checks at every read site, but that spreads the fix across the business layer and is easy to miss. Initialising the properties with New in the entity classes makes the model carry empty defaults. The serializer overwrites them when the element is present. When it is absent, callers just see empty lists and blank attributes. I still need to check that nothing else relies on these properties being Nothing. I will add a test that strips CfdiRelacionados and both Impuestos nodes, then checks the UUID, the empty relation and IVA "0", and that the transfer and withholding results are empty.